The load-time sanity checks in the collection initialisation code, for input parameters and metadata, are written as extension calls hung off the very collection being checked, such as `_inputParameters.MustBeTrue(...)`. The receiver plays no part in the check; only the condition matters. This reads misleadingly, and it ties each assertion to the collection's type. The checks should be written as plain static assertion calls on the boolean condition, consistent with the other model files being updated alongside. They must keep exactly the same conditions and behaviour during load.

Right now `InitializeCollectionDuringLoad` handles `CollectionIndex.InputParameters` and `CollectionIndex.Metadata` with the same pattern. If `FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly` is off, it asserts that the placeholder is still read-only. If the flag is on, it accepts `IsReadOnly || MayContainSystemObjects()` instead. Then, when the collection is not empty, it asserts that every existing item has `FromSystemStructure` before carrying the items into a resized sequence. All six assertions call `MustBeTrue` as an extension on the collection, with the collection as receiver, but the only input that matters is the boolean argument. The receiver is noise, and it suggests the collection itself is being validated somehow.

I'm switching each one to `DebugExtensions.MustBeTrue(condition)`, passing the same expression. In the sibling model files, the equivalent checks written as `this.MustBeTrue(...)` and `_extendedProperties.MustBeTrue(...)`, plus one `MustBeFalse` on `TrackChanges`, get the same treatment, so the codebase converges on one spelling. I could instead use the `condition.MustBeTrue()` form that one generated row class already uses. I'd rather call the static class explicitly, so the call doesn't hinge on what extension overloads resolve against the receiver's type. I still need to confirm that `DebugExtensions` exposes a static `MustBeTrue(bool)` overload, and that this file's usings bring it into scope.

The conditions themselves must not move. The feature-flag branch, the empty-versus-non-empty split, and the capacity calculation all stay as they are. That includes the capacity comment about sizing for incoming plus preserved entries. A test should load a model with the flag on and off. It should confirm that a read-only empty placeholder is replaced. It should also confirm that a non-empty collection of system-structure items is preserved and grown, and that an item without `FromSystemStructure` still trips the assertion in debug builds.